The main-camera accessor in U1SceneObjs can be overwritten by anyone, and only the overhead-bar UI tests do this, to inject their own camera. Production code should not carry a test-only setter. The camera should be found the way the real battle scene provides it, and the tests should keep working.

Today U1MainCamera caches the result of FindCamera("/CamPosCtrl/mainCamera"), and it also has a setter. The OverHead fixture uses that setter. It saves the old value in oldMain, assigns a freshly created camera, and restores the old value in Dispose. I want the property to be read-only. Once the setter goes, the test has to make its camera discoverable by the same path lookup. So it parents the "mainCamera" object under a new "CamPosCtrl" GameObject, copying the battle scene's hierarchy, and both oldMain and the restore in Dispose go away. While I'm in U1SceneObjs, I'm turning FindCamera into a generic FindComponent<T>, which lets the FOW getter shrink to the same one-liner form.

One risk is the static cache. s_mainCamera only refreshes when it compares equal to null, and Unity's overloaded != treats a destroyed camera as null. If the fixture's camera is destroyed between tests, the next lookup should re-find the new one. That probably depends on how battle.Dispose and HeadlessPlayer.Reset clean up, so it needs a check. The tests should pin down that the overhead bars resolve the test camera through the path lookup alone.